The check that decides whether the camera's line from its subject is clear of obstacles (and optionally canopies), and the fan-out search for a clear heading around a preferred yaw, live only inside the camera rig's clear-direction routine. Other camera behaviour that needs the same answer can't ask for it without copying the geometry. I want both usable on their own, with the current framing results unchanged: stay on the last clear heading, then try the preferred heading, then fan outward around it.

Today ClearDirection defines a local Clear(yaw) that projects subject and the point dist away along yaw onto the XZ plane. It walks Island.Obstacles, plus Island.Canopies when canopies is set, and returns false if any centre lies within r + 0.9 of the segment. Centres whose projection falls in the first 0.08 of the segment are skipped, since they sit under the subject. If Island is null, every yaw counts as clear. A fixed table of offsets from 0 out to 3.1, alternating sign, is then tried around preferred. Because this is all a local function and an inline loop, nothing else in the rig can reuse it.

I'll lift the per-yaw test into a method taking subject, yaw, dist and canopies, and the search into a method that returns whether it found a clear yaw and hands the yaw back through an out parameter. ClearDirection stays a thin wrapper. It keeps the sticky check on clearYaw, assigns haveClear from the search, updates clearYaw only on success, and returns D(yaw). The easy edge to get wrong is the fallback. When nothing is clear, the search must still put preferred into the out value so the result matches the old D(preferred), and clearYaw must stay untouched. The offset order, the 0.08 skip and the 0.9 margin all carry over exactly.

A test should check that ClearDirection's result is unchanged in four cases: no island, a blocked last heading that falls through to preferred, an offset found after several blocked headings, and a fully blocked ring that returns the preferred direction with haveClear false.